When the peer closes the TCP connection partway through a message, `ReceiveTcpStreamData` in `TcpReceiver` does not return the bytes that already arrived. It probably keeps looping, or even hangs, instead of finishing. A closed connection should end the read at once and return what was gathered, so callers do not stall on a dead peer.

The receive loop reads one byte at a time so that nothing past the computed message end is taken from the stream. Each time, it adds the return value of `tcpClientStream.Read` straight into `bytesRead`. Once the peer has closed, `Read` returns 0. That adds nothing, but nothing stops the loop either, so it probably spins on a dead stream until some other limit trips, or never ends. The fix is to keep the single-byte reads and capture the count. A count of 0 means the peer has closed, so I break out and return the bytes gathered so far. I treat it as end-of-stream rather than raising an error, because the partial bytes are still useful to the caller. The `SocketException` path for time-outs stays as it is.

The test helper `SendAndReceive` needs a way to close the peer's sending side after writing, so I give it an optional flag that defaults to false. When set, it calls `Shutdown(SocketShutdown.Send)` after the write. Existing tests keep their behaviour. The new test sends `Message(0x81, 9)`, which is probably a nine-byte message whose header promises more than that. It asks for up to 128 bytes with a 2000 ms limit and expects exactly 9 bytes back. I run it inside a `Task` and assert it finishes within 5000 ms. That way a regression to the looping behaviour fails the test cleanly instead of hanging the test run.